The co-op battle test setup reaches the stage's difficulty screen by a shortcut. It loads the co-op stage list through its own loader, then calls the stage select's handler directly with index "0". The real path, where the lobby opens the stage select, builds the buttons from the server's list, and a button is clicked, is never exercised. I want the co-op start to reach the co-op info screen the way a player does, by clicking the first stage button. Then a break in that path shows up in the battle tests too.

Right now StartCoop opens the lobby with BattleStage.Lobby and supplies its own GetCoopStageList reply (Desert, rules 11 and 12). It finds the LoadJsons_GetCoopStageList part under the co-op config and waits for it to load. Then it calls Event_Select_Stage("0", false) directly on APEvent_Lobby_BattleStageSelect. That never opens the stage select screen and never builds the button list. It also skips the state change to the co-op info screen. So the tests pass even if the grid doesn't build or the button doesn't carry its handler.

The menu tests already have a StageSelect helper. It goes from the battle tab's co-op button to the stage select, supplies the prefab parts, waits for the buttons and returns the grid. It is an instance method, though, and Reach is private. I'll make both internal and static. StageSelect will take the GameServer as a parameter, and its existing callers will pass their server. StartCoop can then call StageSelect with only the units reply. The helper's default GetCoopStageList reply should probably still be the Desert stage with rules 11 and 12. That matters because the later steps check the rule id coming from the start reply, so I need to confirm that Stages holds that first entry.

After the change, StartCoop clicks "normal_00" with UICamera.Notify and reaches LLState_Lobby_BattleCoopInfo before the character and difficulty steps. One edge case is timing. Reach waits until the screen is shown, the mask is gone and the lobby has settled, then steps one more frame. That should leave the following LobbyParts.Parts lookups working on a settled lobby. The existing co-op tests should keep their assertions unchanged and pass through the real button path. The training start should get the same treatment.